The comments on the single-judge feature preset contradict its code. They say it uses the summary judging type and that it is the only preset to do so, yet it sets the overall type. This misleads anyone who configures or audits judging presets. The comments should describe the preset correctly.

In CreateTemplate_judge_feature_onejudge, the header comment calls the judging type "summary". A second comment, just above the scoring_judging_type entry, says this is the only preset that uses summary while all the others use overall. The value actually stored is BSEventMgtScoringRules_judging.TYPE_OVERALL. The code is probably correct: with one judge and one counted ride, an overall score is the natural choice. So the comments have drifted from the code, and I fix the comments rather than change the value. Switching the type would change scoring behaviour for any event built from this template.

I change "summary" to "overall" in the header. I drop the "only this preset" comment outright, because after the correction it would be false, and checking its claim about every other template would need a look across the whole file. The neighbouring comment in the admin form builder had a similar mismatch and is being corrected the same way. No behaviour changes, so no new test is needed. At most, a template test could pin that this preset's scoring_judging_type equals TYPE_OVERALL.